On TV platforms (Android TV, Amazon TV) the remote control is the only input, yet it can't move between on-screen buttons or press them. The key reading exists, but nothing turns arrow presses into moving the highlight, and nothing turns Ok into a click on the highlighted button, so menus can't be used on those devices. The remote should work like this: the arrows move the selection between the navigable buttons, Ok clicks the selected one, and if nothing is selected, the first arrow press picks a visible button to start from.

Right now GameInputController is a plain class with a lazily created static Instance and a method that reports whether a given ButtunType key was pressed, such as Return for Ok. It has no per-frame hook, so it only answers questions and never acts. GameInputNavigation already tracks the selected button and has GetLeftButton, GetRightButton, GetUpButton, GetDownButton, SetSelectedThis and Click. Nothing drives them from the remote. That missing link is the whole problem.

The input has to be polled every frame. The simplest way is to make the controller a MonoBehaviour and give it Update. The Instance getter then cannot use new. It has to create a GameObject and add the component. Awake assigns instance = this, so a controller placed in a scene becomes the instance. An alternative is to have each GameInputNavigation poll the keys itself. That would run the check once per button, and several buttons could react to one keypress, so a single central poller is cleaner. Update returns early unless the platform is AndroidTV, ANDROID_TV or AmazonTV. PlatformChecker.PlatformType is nullable, and comparing a null value to those enum values is just false, so a null platform skips the navigation.

Edge cases. With no selection, or a selection whose addedList is false (probably because the button left the list), an arrow press should select the first entry in buttonList that is non-null, still listed, and visible. Ok does nothing in that case, since there is nothing to click. Only one direction applies per frame, checked in the order left, right, up, down, and Ok is checked last. A neighbour getter may return null at an edge. In that case the selection must stay where it is, not be cleared.

Other things still to check: existing callers of Instance still work, but the property now creates a GameObject, so no caller should run before a scene exists. I should also decide whether the auto-created object needs DontDestroyOnLoad. Tests should cover these: on a non-TV platform the arrows change nothing; an arrow with no selection picks the first visible listed button; an arrow at an edge keeps the current selection; Ok calls Click exactly once on the selected button.